The timeline and storyboard panel code is littered with redundant casts. There are enum values cast to int just to compare them, nulls cast to a type, and values cast to the type they already have. This noise makes the code harder to read and review. Clean it up with no change in behaviour.

In this file, two places check an ItemResults value by casting both sides to int: after InsertItem in the add path, and after DoDropItem in the drop path. The check decides whether to call TimelineUtils.HandleTimelinePanelMessage, and in the drop path whether to return early. C# compares enum values of the same type directly, and the result is identical. So I compare res against ItemResults.ir_ok without the casts. The bDisplayErrors condition and the early return stay as they are.

This is part of a wider sweep of the same kind. Other files drop (ItemData)null and (object)null, (double) on values already typed as double, and (UIElement) on Children.Add and Insert. Each removal has to leave overload resolution unchanged. The null comparisons need a look, because a comment says the ItemData cast exists so that the type's own equality operator is used. Comparing an ItemData variable with a bare null probably still binds to that operator, but I should confirm it. A test should check that a failed insert or drop still shows the message and that ir_ok does not.